When a verba is picked for a fixed-movement inclusion or exclusion, the choice goes to the generic Frm400 screen, not the fixed-movement form. The chosen verba should appear on FrmMFixo, with focus back there. On exclusion, the form should also be pre-filled with the existing movements so one can be marked.

Today FrmVerba0, once a verba is confirmed, sends every Opcao whose first eight characters are "MOV_FIXO" to Frm400x. It writes wTexto into lbl405b, hides itself and shows Frm400x. On cancel or exit, the focus also goes back to Frm400x. That suits the 4-x menu paths that read line 5 of Frm400, such as the interrupt list and the listing. It is wrong for MOV_FIXO_INCLUSAO and MOV_FIXO_EXCLUSAO, which FrmMFixo now opens from its lblVerba click. With these options the value goes to the wrong form.

I am adding a branch for exactly those two options before the prefix test, so the broader Mid check still covers the other MOV_FIXO cases. It writes to FrmMFixox.lblVerba, shows FrmMFixox and focuses txtDataFinal. For exclusion it first calls Preenche_FrmMFIXO_Inicial, and I still need to confirm that routine loads the existing entries. The cancel path in the Final_Verba_Escolhida area needs the same early branch so focus returns to FrmMFixox. A test should check that each option lands on the right form and that the other MOV_FIXO options still go to Frm400x.